In the route edit panel, saving more than once in a session, or reopening the panel for another route, misbehaves. The empty-field check for the route's fields seems to act on stale entries that pile up from earlier saves, and each time a route's info is loaded the type and state labels gain another collider. Repeated edits and saves should validate only the current fields and should not keep adding components to the labels.

When a route's info is loaded, the panel gives the `Type` and `State` labels a new `BoxCollider` every time. `Name` and `PersonName` sit inside a branch where they get colliders, but `Type` and `State` don't, so each refresh can stack duplicate colliders on the same GameObjects. I'll give `Type` and `State` a `GetComponent<BoxCollider>() == null` guard, so a collider is added only when none exists. That keeps the single collider that is already there and its size stays the same. I'm not destroying and re-adding it, because other code probably toggles or removes these colliders, and an existence check is the least disruptive fix.

In `Determine_OnClick`, `EditInfo` is a field list that only ever gets `Add` calls. Each save appends `Name`, `PersonName`, `Type` and so on again, so the list keeps growing with duplicates and stale entries. Whatever consumes it later, probably the empty-field check before saving, then sees more than the current set of fields. Clearing it at the top of the handler fixes this. It's simpler than keeping a separate local list, since the field may be read elsewhere. The same accumulation happens in the route add panel and the path point manager, so those need the same clear. A test should save twice and check that `EditInfo` holds exactly one entry per field, and should load a route twice and check that each label has a single collider.